If the frequency or symbol rate field holds something that isn't a number, running either action against the selected scan point crashes with an unhandled FormatException. Instead, the user should get a message saying frequency and symbol rate must be numbers, and the operation should stop cleanly.

Two handlers call GetTransponderParams(scanPoint) to build a CTransponderInfo. The first is the one that picks the scan point from ScanPointsComboBox. The second is the one that looks up the diseqc item and then creates a CScanner. GetTransponderParams probably parses the frequency and symbol rate text with a parse call that throws FormatException on bad input. Nothing catches that today, so a typo ends the handler, or the app, with an exception. I'll wrap just that call in each handler, catch FormatException only, show "Frequency and symbol rate must be numbers." and return before anything else runs.

I could validate inside GetTransponderParams or switch to TryParse. But the helper returns a value and has no failure path, and changing its signature is more work than this fix needs. Catching at the two call sites keeps the helper as it is. Nothing downstream runs on bad input: not FindObjectForScanPoint in the first handler, not the scanner in the second. Other exceptions, such as OverflowException from very large numbers, still propagate; that is worth checking. A test should enter non-numeric text and confirm the message appears and no scan starts.